When a workbook save fails partway through, for example because a cell holds an unsupported value such as a Guid, a later save of the same workbook writes a stream whose XF records do not match what its cells refer to. After fixing the bad cell, saving again should produce a correct file.

Both save paths create a TemporaryWriterData for the workbook and call WorkbookToBIFF on it. As that build runs, it tags formats and fonts in the workbook with temporary numbers. If it throws partway, the exception leaves those tags in place. EraseTemporaryData is what clears them, and probably only the normal path reaches it. The next save then sees stale format numbers, skips writing the XF that its date cell needs, and the cell points at a missing record.

The narrowest fix is to wrap WorkbookToBIFF in a try/catch in both places, call EraseTemporaryData(wd) in the catch, and rethrow. I use a catch and rethrow instead of a finally so the success path keeps whatever cleanup it already does. The other save path probably needs a look too. A test should save a sheet holding a date and a Guid and expect that save to throw. It should then replace the Guid with a string, save again, and count the 0x00E0 records, expecting 22.